Several quarantine problems need fixing together. A quarantine.xml that cannot be parsed is silently replaced by an empty catalogue, so every recorded item is lost. Failures while recording an item are swallowed, so callers believe something was catalogued when it was not. Quarantined files are now kept in a transformed form and must come back byte-for-byte on restore. The protected-folder check never matches Program Files, Users and the others, because it builds the wrong paths. Task deletion can remove a same-named root task instead of the one quarantined. Each of these can lose data or leave the system wrong.

Loading the catalogue treats a missing file and an unreadable file alike: if xDoc.Load throws, blnCreateDoc is set and a fresh empty document replaces whatever was on disk. The method that records an entry also has an outer catch (Exception) with an empty body. A bad GUID in the XPath, malformed OptionalData assigned to InnerXml, or a save failure all vanish, and nothing tells the caller that the item was never recorded. I want both failure paths to leave evidence.

For the corrupt file, I copy it aside before it is overwritten. I name the copy after the original path plus DateTime.Now.Ticks and ".bak", and I copy without overwrite. The ticks make a name clash very unlikely, and refusing to overwrite means an older backup can never be clobbered. If the copy itself fails, that exception now escapes the inner catch. It reaches the outer catch, which I am changing to rethrow. I accept that: if I cannot preserve the broken file, I should not quietly replace it either. The empty catch becomes a bare throw, which keeps the stack trace. I also update the comments that describe swallowing. Callers of this method probably assume it never throws, so each call site still needs a look to see how it reacts to the exception.

On restore, the other side of this work probably stores quarantined files byte-reversed, so a plain File.Copy would put back a scrambled file. I read the item's ASEP attribute once, defaulting to an empty string when it is absent. For "ASEP_FILE" items I read the stored bytes, reverse them and write them with FileMode.CreateNew. Every other kind still goes through File.Copy. CreateNew keeps the current contract: it throws if something already sits at the original path, the catch keeps the Entry, and the stored copy is not deleted. Older items recorded before the format change would now be reversed wrongly on restore. Whether such items can exist needs checking against the quarantine side.

The protected-directory test joins WindowsRootPath, which is the Windows folder itself, directly with names like "Program Files". That produces things like a Windows path glued to "program files", which never equals a real directory, so those folders are never refused. Path.GetPathRoot(WindowsRootPath) gives the drive root with its trailing separator, and that is the base I want. The root is not lowered while the names are, so a mismatch is still possible if the drive letter comes back uppercase. I need to check how WindowsRootPath and DirectoryPathToLower are formed. The hard-coded C: entries below are a separate matter and stay as they are.

For scheduled tasks, after disabling, the code calls service.RootFolder.DeleteTask with the task name. A task in a subfolder is then either not found, or a root task with the same name is deleted instead. taskToQuarantine.Folder.DeleteTask removes the task from the folder it actually lives in, which is why I use the task's own Folder rather than building a path.

Tests should pin down several things. A garbage quarantine.xml yields a backup with the original bytes and a fresh empty catalogue. A recording failure, such as malformed OptionalData, surfaces as an exception. An ASEP_FILE round-trip restores identical bytes, and restore refuses when the target exists while keeping the Entry. The protected check rejects the drive-root Program Files, ProgramData and Users folders. A task in a subfolder is deleted while a same-named root task survives.